The goal view model code is cluttered with redundant casts such as `(string) null` and `(EntityId) null`. They make simple null assignments and null checks harder to read and review. The code should read like normal C#, and its behaviour must not change.

In this view model, `ValidateName` starts `validationError` as `(string) null`. It sets the localized "GenericDialog_Validation_LinkIsEmpty" message when `_name` is null or empty, then passes the result to `SetValidationError("Name", ...)`. `GetObservedEntityIds` yields `EntityId` only when it compares unequal to `(EntityId) null`. Neither cast changes anything. The declared type already fixes the assignment. In the comparison the left operand is typed `EntityId`, so a bare `null` probably still binds to the same equality operator that `EntityId` defines. If it defines none, reference comparison applies. I'll confirm it compiles without ambiguity.

I'm dropping the casts rather than rewriting the checks with `is null` or a helper. `is null` would skip any user-defined operator, which is a real change in meaning. The sibling goal view models use the same pattern, so I'll clean them the same way for consistency. A test should confirm that an empty or null name still produces the validation error and a non-empty one clears it. It should also confirm that a null `EntityId` yields nothing and a set one is yielded once.